The ShowAnimatedEffect command ignores its own Speed setting: every effect it starts plays at speed 1, so authors cannot slow an animation down or speed it up from a block. Separately, calling Show again on an effect (such as the mask's eyes effect) while it is still fading in should keep it fading over the new duration, not finish early or break. Both should be covered by tests.

ShowAnimatedEffect builds its EffectOption with Alpha 1, FadeDuration 0.5 and a hard-coded Speed of 1, then passes Continue as the callback so that PlayEffect decides when the flow resumes. The command's Speed field therefore never reaches the effect. The fix is to pass Speed through in that option, not to scale time anywhere else, because the option already carries the value down. In the command test I set Speed to 0.5 while keeping WaitUntilFinished. At 0.7s the alpha should already be 1 and the block still executing. The next wait grows from 0.55s to 1.55s, after which the alpha should sit between 0.1 and 0.9 and the block should still be executing. Those checks show that the slower animation really stretches the timeline the block waits on.

In the mask test I also want to pin the behaviour of a repeated Show. I activate the eyes effect and start a 1-second fade. After 0.5s I call Show again with the same options, then run 0.6s more. The alpha should land between 0.4 and 0.8. So the second call has to make the fade run over the new duration, rather than jump to full or get stuck, and it must raise no exceptions.